A hero with a limited number of summons should lose one use only when the summon actually succeeds. The card's "x" count should update right away, and the card should show as exhausted once the last use is spent. A failed summon should cost nothing.

When the card is pressed, the code checks `callcount > 0 || info.callcount == 0`. If `cdcounting <= 0`, it calls `Battle.GetInstance().CallHero(info, save)`. Only a true result starts the cooldown by setting `cdcounting = info.callcd`. Nothing in this branch touches `callcount`, `countText` or `SetCountState`. The count is probably handled somewhere else, and I need to check whether that happens regardless of the summon's outcome or not at all. Either way, the count and the cooldown are not tied to the same success condition.

I'll move the decrement right next to the cooldown assignment, inside the success branch, so both follow from one result. It is guarded by `info.callcount != 0`, so unlimited heroes never decrement or change their label. After the decrement I refresh `countText` to "x" plus the new value and call `SetCountState(false)` when it reaches zero. Any other place that decrements this count has to go, or successful summons will be counted twice.

Tests should cover four cases. A failed summon leaves both the count and the cooldown unchanged. A success lowers the count by one and updates the label. The last success disables the card. An unlimited hero's count never moves.